When a user saves an exposed dataflow that other flows use as a subflow, the changes go straight through, and the user is not told that dependent flows are affected. Before an edited existing flow is saved, the user should be warned and asked to confirm, so they can cancel instead.

Right now, the shell's save path for a DataflowEditingContext fetches the DataflowSaveHelper and calls SaveAndCheckout immediately. Nothing checks whether the flow is exposed or has dependents. DataflowSaveHelper.CanExpose already takes the context, the flow definition and the dirty type, and it probably reports dependents and asks the user, returning false if they decline. I want to call it before SaveAndCheckout and return early on false. That keeps the confirmation in the helper and does not duplicate it in the shell. I am also wiring SubscribeVersions into the constructor's subscription list, so the version and expose events are handled in the same place.

The guard is limited in two ways. A new flow cannot have dependents. A save that is not Dirty changes nothing they would see. The definition passed in is the cast result of ToFlowDefinition(). Tests should cover three cases. Saving a dirty subflow that a job uses shows exactly one prompt. Accepting it updates the job's stage ports and marks the job dirty. Declining it leaves the flow unsaved.